The connection-test check in the console tests proves nothing useful. It opens a bare local TCP listener and expects TestDBConnection and TestNCMConnection to report success against it, but nothing on that port speaks a database protocol. Only a socket is open. The success cases should run against the real PostgreSQL server that the test script already starts. The failure case should still show a clean "Could not connect" message when a port is closed.

Right now the test starts a TcpListener on loopback port 0, reads the assigned port, and builds a MySQL data source JSON pointing at it. It expects an empty result from TestDBConnection and, with the same port in an SQLEXPRESS-style SERVER_NAME, from TestNCMConnection. Then it stops the listener and expects "Could not connect to 127.0.0.1:" plus the port. So the passing cases only show that a TCP connect succeeds against something that is not a database. test.sh brings up a PostgreSQL server through tests/servers.sh on 15432, and I want the success assertions to hit that instead: a Postgres data source on port 15432, and the NCM SERVER_NAME "127.0.0.1\SQLEXPRESS,15432".

I still need a port that is known to be closed for the failure message, so I keep the listener trick. I now stop it right after reading the port, before signing in, and reuse that port in a MySQL data source JSON. The API data-source message check stays the same. There is a small risk that another process grabs the freed port before the failure call, but that is acceptable in a test. The test now depends on servers.sh having started Postgres on 15432, so I note that in a comment. Running the file outside test.sh will probably fail the success assertions.